The thorn spawn in the cactus boss attack computes its position through three throwaway locals, num3, num4 and num5, that are used once and say nothing. This makes the code harder to read. Sibling boss attack modules are getting the same tidy-up, and the cactus should match them with no change in behaviour.

In the spawn loop, each Thorn effect's localPosition is built from three one-use locals. The x is model.x + i * num2 + num, the y is model.y - 0.1f, and the z is -3f. The names num3, num4 and num5 carry no meaning, and they only add lines between creating the object and configuring its Thron component. I'm putting the three expressions straight into the Vector3 constructor, the way the Elephant, Horse and BigMouth modules are being cleaned up. The evaluation order and float arithmetic stay identical, so the positions cannot change.

I'm not trying to reuse the y value for component.startPosY. That line computes model.y - 0.1f on its own, and tying the two together would be a separate decision. num and num2 stay as they are, since they come from earlier in the method. A test would pin that each thorn's localPosition and startPosY are the same as before for a given model position and index.